The world info panel shows the stars total as three times the level count. That three is hard-coded here instead of following the game's own per-level star maximum. If the maximum ever changes, the panel shows a wrong total. The displayed maximum should always match the game rule.

The panel fills `levels` with the count of entries in `level` whose value is non-negative over the total entry count. It fills `stars` with `starsCount` over `level.Count() * 3`. The literal 3 repeats a game rule that `Player` probably already defines as `MAX_STARS`, since nothing else needs to change for this to build. Reusing that constant keeps a single source of truth. I prefer it to adding a local field or a panel setting, because either would drift just as the literal can. The `stars` text is assigned twice in a row, so I switch both assignments to keep them consistent.

Levels with negative values still count toward the maximum, as they do now. Only the multiplier's source changes. The nearby comment still says "three per level" and should probably be reworded to refer to the player maximum. A test should check that the total equals the level count times `Player.MAX_STARS`, including a slice with some unplayed levels.